The actuator authentication test checks the simulated device's stored login level as well as the result of the call. Authentication should be verified only through what `AuthenticateActuator` reports, so the test stays valid while the simulated device's internals are reworked.

Right now the test calls `AuthenticateActuator` with level 0x02 and one byte sequence and expects true. It then reads `_device.LoginLevel` and expects 0x02. After that it expects false for the same level with a different byte sequence, and false for level 0x07 with the original sequence. The `LoginLevel` check is the only place the test looks inside the fake device rather than at the communication manager's result. The related changes elsewhere probably alter or drop how the device tracks that level, which would break or empty this assertion.

I could keep the check by giving the fake device a new accessor, but that ties the test to simulator bookkeeping the manager's contract does not promise. So I'm dropping that one assertion and leaving the three return-value checks as they are. One thing still needs a look: the failing calls run after a successful one, so the test should still show they fail no matter what state the earlier call left behind.